Three things go wrong once the game has run for a while. A cart or other mover that started without a Rigidbody of its own is not handled correctly when it is made swallowable and then leaves the hole. It should go back to the Building layer with a kinematic body, like a normal building. Car and NPC spawners also stop for good once they reach their limit, even after the hole has swallowed some of their objects, so the streets slowly empty. Swallowed objects should free their places so the counts refill. Movers should also keep the speed they are given.

In MoveController.Start, when the object has no Rigidbody, a new one is added but never stored, so the Rigidbody field stays null. Start also sets Speed to 10 every time, which overwrites whatever speed the mover was configured with. The hole probably reaches a swallowed mover's body through that field when it hands the object back, so a mover that created its own body is left half-restored. The fix is to assign the result of AddComponent to Rigidbody and to drop the forced Speed. The comment in the NPC subclass that says an idle state keeps speed 10 then becomes "keeps the speed it was given".

The spawners fail because swallowed objects are only disabled. They stay in Cars and Npcs, so the count never falls. The car Spawner returns once Cars.Count reaches MaxCount. The NPC coroutine chain only starts the next coroutine while Npcs.Count is below MaxCount, so it ends permanently at 30. I could have the hole tell the spawners when it swallows something, but that ties the hole to both spawners. Pruning disabled entries inside the spawners keeps each fix local. For cars, I remove inactive entries with RemoveAll before the count check. For NPCs, the coroutine waits instead of ending: while the list is full it yields a frame and prunes inactive entries, then starts the next spawn. The check uses activeSelf, which matches how swallowed objects are turned off.

An edge case for the mover: its Start can run before the object gets BaseBuilding and before it is anywhere near the hole. The test has to build a cart that way, with a path of a stop and a node, and step once before making it swallowable. The waiting NPC loop polls every frame, but it only runs while the list is full, so the cost is small.

The tests should check three things. The cart takes the player's layer next to the hole, returns to LayerMgr.Building when the player moves away, and has mover.Rigidbody kinematic. With ten cars, disabling two should lead back to ten active cars after more steps. After the NPC spawner reaches 30, disabling one should bring the active count back to 30.